In the SIP accounts dialog, deleting an account does not fully take effect. The removal stays pending in the database until settings are saved some other way, so it can be lost. The dialog also leaves its handlers attached to the shared save and delete commands after it closes. Each time the dialog is opened again, a later save or delete runs one more time. Deletes should be persisted right away, and reopening the dialog should not multiply the work.

The accounts view model registers DeleteSIPAccountCommand with the shared composite DeleteProfileCommand in its constructor. It probably registers SaveProfilesCommand with the shared save command the same way. The constructor does not keep references to those composite command holders. OnDialogClosed is empty, so nothing is ever unregistered. The composite commands outlive the dialog, so every accounts dialog ever opened stays registered, and a delete confirmed later fires once per past dialog. Separately, DeleteSIPAccount only calls _regControl.DeleteSIPAccount. That stages the removal in the database, but nothing commits it. After the call I will publish SaveSettingsEvent on the event aggregator, which the settings owner already subscribes to.

I'll store the injected saveProfilesCommands and deleteProfileCommands in fields and unregister both child commands in OnDialogClosed. Unregistering there is simpler than trying to guard against duplicate registration in the constructor. It also matches the dialog lifecycle Prism already calls. The dial-rule dialog has the same leak with its rule commands and should get the same fix. The settings owner should also subscribe to SaveProfilesEvent so that staged account saves get committed. A test should open and close the accounts dialog several times, then fire the delete composite command once, and check that DeleteSIPAccount runs exactly once and that SaveSettingsEvent is published.